When a pending "complete immediately" animation callback is flushed, it can re-enter the same code and set a new pending callback. The current flush then wipes that new callback, or the old one runs twice. Flushing needs to run each pending callback exactly once and keep any callback registered during that run.

Right now, where immediateCompleteAnimation is non-null, the code invokes it and then sets the field to null. The invoked delegate can reach code that assigns immediateCompleteAnimation again, for example by starting another animation. That new assignment is erased as soon as the call returns. If the callback instead re-enters this same flush path, the field still holds the old delegate and runs it a second time. Both come from clearing the field only after the call.

The fix is to copy the delegate into a local, null the field, and then invoke the local. This clears the field before anything can re-enter and keeps whatever the callback registers. I am not looping until the field stays null. A callback that re-registers would then run during the same flush, which changes timing beyond this fix. The pattern appears twice in this file, once before containerAnimationComponent.ClearEvents and the rotation reset and once in a similar reset. It also appears in another file, so all three need the same change. A test should use a callback that registers a new immediate completion. It should check that the new one is still pending afterward and that the first callback ran exactly once.